When a stage fails in play, the player can ask friends for help, and that should open the friends popup. Today that popup is unavailable during play because the out-of-game UI shuts off when the worldmap phase ends. The out-of-game UI should stay available in play so the help request works.

The scene wiring sets the worldmap phase's objWorldmaps to both OutGameUI and AreaManager. PhaseWorldmap probably toggles these with the phase, so entering Play turns OutGameUI off. The friends popup lives under OutGameUI, so a failed stage's help request has nothing to show. The AreaManager side is also being filled in alongside this: the stamina-choking and unlock-stage request events now get their own handlers instead of a TODO.

The smallest fix is to drop OutGameUI from objWorldmaps and keep AreaManager there. I won't add OutGameUI to the play phase's objGames, since that would still toggle it off on the way back to the map. I will leave a comment saying why it stays on. I still need to check that nothing else under OutGameUI takes input or draws over the InGameUI during play. A test should fail a stage, send a help request, and confirm the friends popup opens. It should then go back to the worldmap and confirm the out-of-game UI still works there.